The default status-word arguments of TESTANS and TESTANSBOOL carry redundant (byte) casts on the literals 0x90 and 0x00. Related CByte field initializers elsewhere cast string literals that already convert implicitly. The noise should be gone so the signatures read cleanly, with no change in behaviour or in the effective defaults.

TESTANS and TESTANSBOOL both take the expected SW1 and SW2 as optional byte parameters, defaulting to 0x90 and 0x00. Each default is written with an explicit (byte) cast. C# already converts an integer constant to byte when the value fits, and both values are below 256, so the casts add nothing. In the neighbouring class, EF_CARDID and EF_ICCD are initialised with (CByte)"0003" and (CByte)"0002". The other fields there, FOMS_ROOT, FOMS_INS and FOMS_ID, already take plain strings, so CByte evidently accepts a string without an explicit conversion.

I drop the casts and leave the literals as they are. Hiding the defaults behind named constants would also be cleaner, but it goes further than a cleanup should. The compile-time default values stay 0x90 and 0x00, so callers that rely on the defaults, including ones compiled against the old signature, see the same bytes. The comparison logic in both methods stays untouched. No new test is needed. Existing tests that call TESTANS with a 90 00 answer and expect success, and with any other pair and expect an exception, should still pass.